The menu gacha tests edit master data by index, using gacha[0] and gacha_option[0]. This assumes the test's own gacha is the first entry. Once the shared master fixture holds other gacha or option rows, these tests change the wrong record and become fragile. Each test should modify exactly the record it means to.

Today the step-repeat test and the paid-reset test both take state.Master.gacha[0], the paid-reset test also takes state.Master.gacha_option[0], and they treat them as the rows that Lineup sets up. That is only true while nothing else is in those lists. The other test files are moving toward shared base master data, for example a main-story quest id on MasterData, so the lists probably no longer start with our rows. If they don't, we silently override some other gacha and the assertions check the wrong thing.

I'll look the rows up by id instead. For the gacha that means Single(g => g.id == Premium), and for the option it means the id 60 that Lineup presumably uses. Single is better than First here: it fails loudly if the id is missing or duplicated, which is the fixture drift I want to catch. The tests should still read the gacha list through SequenceData. They need to pin down that the override lands on Premium and nowhere else.